In QueuePause.Tick, the local that holds the current level's Session is named `room`. That reads as if it were a room or level object. Calls like `room.Level.StartsWith(...)` and `room.GetFlag(...)` then look confusing next to `roomIsQueue` and the waiting-room checks. The variable should be named for what it holds, so the pause logic is easier to follow. Behaviour must not change. This is part of a wider naming cleanup across the mod.

Tick takes the current scene as a Celeste Level and reads its Session into a local called `room`. It passes that to QLWaitingRoom.IsQueue, checks `room.Level` against WaitingRoomPrefix, and reads and clears the pause Flag through `room.GetFlag` and `room.SetFlag`. The name is misleading. `room.Level` is the session's current level name, which makes it look like a room nested in a room. The real "room" idea already lives in `roomIsQueue` and the waiting-room prefix. I'm renaming the local to `session`, its actual type. I'm keeping `roomIsQueue` as it is, because that boolean really does describe the room the player is in.

This is a pure rename inside one method. The null-conditional access, the ack timeout check, and the flag-compare logic all stay exactly the same, and no other file refers to a local. The same pass cleans up other leftover names elsewhere, such as `level2`/`player2`, `entity5`/`entity6`, `zipped` and `g`, so the batch reads consistently. There's no behaviour to test beyond confirming the project still builds and the existing queue pause/resume tests, if any, still pass.